Goal_L copies everything from Goal_R: the ball and spawn fields, the spawn delay, the GUI lookup in Awake, and the trigger handling. The only real difference is which side's score routine runs. Any fix to spawn or GUI wiring has to be made in both places. Goal_L should keep only what is actually specific to the left goal.

Goal_L currently declares its own currentBall, ballSpawn, delaySpawnTime (.1f) and GUI fields. Its Awake finds the "GUI" object and reads its FoosballGUI component. Its virtual OnTriggerEnter coroutine starts GUI.ScoredLeft, finds the ball by the "Ball" tag, and moves it back after the delay. I'm going to make Goal_L derive from Goal_R so it inherits those fields and Awake. It will override only OnTriggerEnter to keep the left-side scoring. For that to work, Goal_R's OnTriggerEnter has to be virtual, and its fields and Awake have to be accessible to a subclass. I still need to confirm that in Goal_R.

Inheriting from Goal_R is the lightest route, since it already holds the shared state. A separate abstract base would be cleaner but touches more files.

There is a risk in Unity. The left goal object now also "is a" Goal_R. Anything that looks up Goal_R with GetComponent or FindObjectOfType could now pick up the left goal too, so those lookups need checking. Inspector values on existing Goal_L objects should carry over only if Goal_R's field names and types match.

A test should trigger each goal and check that the correct score coroutine runs and that the ball returns to the spawn point.